The crawler engine that walks drives and search paths to index pictures is hard to follow because of its variable names. The shared list of sub-folders under the current root is called `result`. The arrays of entries found in a root and in each sub-folder are called `ll` and `ml`. None of these names says what it holds, and the root scan and the sub-folder scan are easy to confuse. I want clear, descriptive names throughout the crawler, including in its comments. Crawling, counting, progress events and stored file records must behave exactly as they do now.

The crawler keeps a class-level `List<String>` named `result`. It is cleared before each root. `GetDirectories` fills it depth first with every folder below that root. The crawl then reports its size through `FolderCount`, loops over it, skips the entry that equals `Global.Global.ThumbNailPath`, and scans each remaining folder. Inside the scans, `ll` holds what `Directory.GetFileSystemEntries` returns for the root and one pattern from `_types`, and `ml` holds the same for one sub-folder. The pattern appears twice: once in the branch that crawls ready drives, and once in the branch that crawls the SearchPath roots.

Nothing is broken in behaviour. The problem is that the names carry no meaning. `result` sounds like a return value, but it is shared state that `GetDirectories` mutates and the crawl loop reads. `ll` and `ml` differ by one letter yet mean "entries at the root" and "entries in a sub-folder", and those two are also stored the same way, both with `LevelId` 1. Each `BinFile` assignment, `File.Exists` check and `new Bitmap(...)` call indexes into one of them, so a misread name makes a misread crawl.

I'll rename the field to `_subFolders`, which matches the underscore style of the other fields such as `_types`, `_count` and `_dateTime`. The locals become `rootEntries` and `folderEntries`. The duplicated drive and search-path blocks also invite a refactor into one shared method. I'm keeping this change to names only so that it can be reviewed as a pure rename, with no question of altered behaviour. The comments already record some odd crawl behaviours: a file that matches two patterns is handled twice, and a search path nested inside another is scanned twice. Whether to change those belongs in its own change, not in a naming pass.

The field is used in several places: both `Clear` calls, both `FolderCount` calls, both loops and thumbnail-folder checks, both `DirectoryName` calls, the `GetDirectories` add, and the comments and XML docs that mention it. All of those need the new name, so a comment doesn't point at a field that no longer exists. Parts of the file I'm not editing might still reference `result`. The compiler will flag any that remain, but I should search for it anyway in case the name is reused as an unrelated local. `rootEntries` and `folderEntries` each appear in two separate scopes, which is fine. I need to check they don't shadow an existing name in those methods. Other files are getting similar tidy-ups as part of the same naming pass, but nothing outside this class should depend on a private field.

The edge cases are about keeping things identical. Every index expression must keep the same subscript: `index` for the root entries, `j` for the folder entries. The `ToString().ToLower()` comparison against the thumbnail path stays as it is. The order of clearing and filling the list must not move, because the search-path branch clears it before scanning each root, and the progress counts depend on that.

Tests should pin down that nothing observable changes. Crawling a small fixture tree should give the same set of `BinFile.PhysicalName` values, the same `LevelId`, the same `_count`, and the same `FolderCount` and `CurrentFolderCount` values as before. It should still skip a thumbnail folder placed under a search path. A clean build is the first check, since any missed reference to the old field name fails compilation.